Editing only the noise threshold or noise time on this diagnostic group does not mark it as dirty. Unsaved changes can therefore be missed when the app decides whether to save or warn. Separately, the saved config text for these two values follows the current machine's culture. On some locales the numbers come out in a form that reads back wrong. Both should behave consistently.

Right now the IsDirty getter on this container starts from false and ORs in each child's IsDirty. It never looks at its own state. The doc comment even says outright that a change to NoiseThreshold or NoiseTime alone doesn't make it return true. The setters for those properties probably mark the object dirty through the base class, but that flag is never read here, so a user who changes only those values sees no pending change. The fix is to seed the accumulator with base.IsDirty and keep the child loop. The other option would be to track separate noise-dirty flags locally, but that duplicates what the base already keeps. MarkAsNotDirty clears the children first; I still need to check that it also resets the base flag, or this object would stay dirty forever after a save. I'll reword its comment so it says dirtiness now comes from the children and this object.

While I'm in GetConfigData, the noise values go through a plain ToString(), which formats with the current culture. In a locale with a comma decimal separator that gives "0,5", which a parser expecting invariant format would misread. I'll pass CultureInfo.InvariantCulture. I should confirm that the reading side parses with the invariant culture too. Tests should check two things. First, setting only NoiseTime makes IsDirty true, and MarkAsNotDirty clears it. Second, config output under a comma-decimal culture uses a dot.